The service code refers to the data context's sets by plural names such as Trainings, Dashboards and UserTrainings. The context now exposes singular names (Training, Dashboard, UserTraining), so the code no longer matches it. Every service should use the singular set names consistently so the project builds and its endpoints work again.

In the training service, the handler looks up the training with dataContext.Trainings.FindAsync, fetches the user's dashboard through dataContext.Dashboards, and loads the user's earlier entries through dataContext.UserTrainings. The sibling services follow the same plural pattern: Educations, EMobilities, the misspelled UserEMobilites, Families, Houses and Communities. The context now names its sets in the singular, so every one of these references has to become Training, Dashboard, UserTraining and so on. I could add plural aliases on the context instead. I'd rather not, because two names for one set is confusing and the new API tests already query the singular names (Family, UserFamily, House, Community). This is only a rename. The checks, error codes T03–T05 and the rest of the control flow stay exactly as they are.

Everything else that touches these sets has to change too: the education, e-mobility, dashboard and sign-up services, and probably controllers and seeding code, which still need a look. The tests should confirm that registration stores the user along with the new family, house and community through the singular sets. They should also confirm that the training, education and e-mobility endpoints still resolve their records and the user's dashboard.